When a form that is no longer current gets removed from the trail of entered forms, actions recorded afterwards for the still-current form should stay attached to that form. They should not be attributed to the wrong form, and the history already recorded for the current form should not be lost. A regression test is needed to pin this down.

The test I am adding sets two forms as current in turn, first FormNo 1 and then FormNo 12. It removes the first with RemoveFromFormEntered, then adds a SET_FIELD action targeting the second. Afterwards formActions[0] should have no actions and formActions[1] exactly one. The risk I want to guard against is that removing an earlier entry shifts or reassigns the current-form bookkeeping. If that happens, the new action lands on the wrong slot, or the current form's history is dropped. I still need to check how Events tracks the current form index against formActions to see whether it is index-based and sensitive to removal.

The test deliberately removes a non-current form, which is the case most likely to disturb a positional index. Its assertions check both slots: the first slot must stay empty, which means the new action did not land there, and the second slot must hold the single action.